The lobby's settings menu, login switching, data reset, personal agit and sign-in renewal have almost no coverage. One real fault sits among them. When a player's sign-in expires and the first renewal attempt fails, the reconnect window retries, but the game clock starts running again while it is still signed out. The lobby should stay paused until the renewal succeeds. Calls made while signed out should then replay in order. We also want tests that pin down how each settings control, login switch, reset, log-out and agit screen behaves today, so later changes cannot quietly break them.

In UIReconnectWindow, the method that handles a failed AWS login during reconnection has a branch that clears InReconnectProcess and calls StartReconnectProcess again to retry. After that branch, the method sets Time.timeScale to 1 unconditionally. So when renewal fails, a retry is started and, in the same pass, the game is unpaused. The world keeps running while the player has no valid session, and anything waiting on that session can run against a half-reconnected state. The pause is meant to hold the game still until the session is back, so resetting the time scale on the failure path defeats it.

I plan to drop that trailing reset instead of moving it into an else branch. This method is about failure, and I don't think it should own unpausing at all. The path where reconnection actually succeeds is probably where the time scale is already restored, but I still need to confirm that. If no such spot exists, the game would stay frozen forever after any failed attempt. That is the edge case to watch: a failure, then a successful retry, must leave timeScale at 1 and InReconnectProcess false.

The test for this is the hardest one to get right. I sign in with Google and enter the lobby, then log out of Google. I set PlayGamesPlatform.IdTokenLifetime negative so the next renewal fails. Next I open the ranking menu and invoke the ShowRankInfo lambda with a callback that records whether the rank row is already filled when it runs. After the log shows "[Reconnection] AWS Login Failed.", timeScale must be 0 and no rank element may exist yet. Then I restore a one-hour token lifetime and wait until InReconnectProcess is false and timeScale is 1. At that point the queued call must have replayed after the menu's own request, with row 0 at rank "1" and the player's name in row 1. That pins both the pause and the replay order.

The rest of the work is coverage of behaviour I don't intend to change. The BGM and SFX sliders must write BgmVolume and SfxVolume as fractions and drive the Bgm audio source and CRSoundManager.SfxVolume. The vibration, push and auto-sleep toggles must write their prefs. Auto-sleep must switch Screen.sleepTimeout between SystemSetting and NeverSleep, and the tests also record its behaviour when ToggleOn is clicked twice. The environment toggle must store 2 for Off and swap the High effect for Off.

For login switching, moving to Google Play or Facebook must keep the guest id in GuestAccountId, save the new LoginMode, and reach an initialized Intro under a different user. A Facebook login that keeps failing must show the alert with title text 1900030043 and the error message. The scene must stay in MainLobby until the alert is dismissed, then go to Intro with Facebook still saved. Log-out must return to SelectLogin with LoginMode "Null".

Reset data must enable Confirm only for the exact phrase. The positive test pads it with spaces and the negative test appends an "x", which turns the button gray and not interactable. Confirming must produce a fresh account and leave auto mode off. The agit test checks the equipped pet's animator and that slot B is empty. It also checks that the environment effect is hidden while the agit is open and returns on exit, and that the agit buttons hide behind the inventory and come back after the back button.